The session service class still carries a large set of submission, screen-sharing and attendance methods that nothing in the app uses anymore. Among them are starting, re-opening, deleting and updating submissions (both current and legacy variants), reading submission details, the screen-sharing temporary upload and ready notifications, and group head counts. The dead paths make the class hard to read. Some of them also encode confusing ordering around open requests and the stored UDId. I want the unused members and the imports they alone needed gone, with every remaining session behaviour left exactly as it is.

This class wraps `_courseData` and adds bookkeeping around each call. The submission-changing methods have one pattern. They call the course data. They rebuild an open-submission list through the private `ListOpenSubmissionsAsync`. They call `SyncFromList` with its `BaseClock` and `CurrentSubmissionTag`. They answer the open request with `CourseOpenType.LoggedUser`. Then they store the UDId in `SubmissionUDIdRepository`. The legacy variants break that pattern in different ways. `LegacyStartNewSubmissionAsync` forces the UDId to 0. `LegacyUpdateSubmissionMessageAsync` does nothing beyond the course-data call. `LegacyReOpenSubmissionAsync` answers before listing documents and leaves the last document id in the repository. `DeleteSubmissionAsync` answers before the delete.

These methods, the screen-sharing helpers, and the attendance pieces are no longer called. The screen-sharing helpers are `ShareScreenAsync` with `false`, the temporary document upload, the preparing and readied notifications, and the readied-user query. The attendance pieces are `CountUsersInGroupAsync` and the private `OnUpdateCourseAttendanceRequested`. Keeping them means keeping several slightly different orderings that a reader has to reason about for nothing. `ListOpenSubmissionsAsync` is especially misleading. It makes no server call and copies only `UDId` from the tag, so `SyncFromList` receives whatever the new `OpenSubmissionList` holds by default. I would rather delete these paths than explain them.

I could mark them obsolete, or keep only the legacy ones as thin forwards. Both options leave the confusing code in place. No caller needs it, so plain deletion is cleaner. I'm not changing any surviving method. `EnsureNewScreenSharingAsync` still passes `true`, and stopping still shares an empty string with `false`. The empty-string "not sharing" result is untouched. `TryUpdateCourseDataAsync` and the timer posting stay as they are.

`ListOpenSubmissionsAsync` and `OnUpdateCourseAttendanceRequested` are private. So the key check is that nothing left in the class refers to them. That includes event subscriptions, where the handler name would be the only reference. `ListSubmitDocumentsAsync` stays. It writes each document's id and then writes a `udId` obtained earlier in that method. I need to confirm that value doesn't come from the helper I'm deleting. The public methods probably appear on an interface the session implements. That interface, and any fakes or mocks of it, need the same members dropped. The compiler will list anything I miss.

Several imports become unused once these members go. These are `Services.Synchronization` and its `Local` namespace, `Models.CloudFile`, `Models.Materials.Local`, and `Services.Cache.Local`, so I drop them. The `_courseData` methods that only these wrappers called are probably now unused too. Examples are `DeleteSubmissionAsync`, `LegacyReOpenSubmissionAsync`, `NotifyScreenSharingPreparingAsync` and `CountUsersInGroupAsync`. Trimming those is a follow-up to check rather than something to assume here. The same clean-up also trims the remote client interface and user-context helpers elsewhere.

For tests, the build itself is the main guard: nothing may still reference the removed members. Beyond that, the existing behaviour should be pinned. `ListSubmitDocumentsAsync` should still return every document and leave the repository holding the final `udId`. `EnsureNewScreenSharingAsync` should still forward `true`. Stopping should still forward an empty string with `false`. The reset that sets the UDId to 0 should still do so. Tests that exercised the removed methods go with them.